On the project form's Contacts page, Structure > Indent and Structure > Outdent do not work. Selecting a contact and choosing Indent should put it under the contact above it, and Outdent should take it back out to the top level. Today the commands fail because reading a contact link's parent throws. Users need these commands to arrange a project's contacts into a hierarchy.

The Contacts page of the project form loads the project contacts into the cloned database and registers that table. It then builds a plain ProjectContactView over the cloned connection, filters it with FilterOnProjectId on the current record, and binds it to _RecordGrid. The grid therefore lists links through the base view rather than the project contacts' own view. When Indent or Outdent asks a selected link for its parent, that lookup throws. My fix is to build the grid's source from the project-contact-specific type, DialogHelper (the name is unclear, but it derives from ProjectContactView). It takes the same constructor arguments and keeps FilterOnProjectId. I prefer this to patching the parent lookup inside the base view, because the subclass already knows about project contacts and the form only needs to construct the right type.

The test should set up a project with two contact links, open the project form on its grid, and select the second row. After Indent, the second link's ParentProjectContactId should equal the first link's AssociationId. After Outdent, it should be Guid.Empty again. The test gets the records from grid rows 0 and 1 and assumes the grid lists them in creation order. That ordering probably holds, but it is worth checking.